The documentation comments in the Programa class are written in Spanish, while the project is moving its documentation to English so that every contributor can read it. The class summary, the explanation of what makes a program invalid, the note on why sentence validation goes through reflection, and the remark about empty operations should all be in English. Their meaning must stay the same and behaviour must not change. Identifiers stay as they are.

Programa keeps the player's top-level sentences in order. esValido writes errors and warnings to the consola. Its summary says the program is invalid when it is empty, when it does not end with Terminar, when a sentence is invalid, or when the robot lacks one of its instructions or conditions. Inside the loop, esValido is called on each sentence by reflection on its actual type. The reason is that structures hide esValido rather than override it, and a comment explains this with a comparison to how Mapa calls the tiles. robotPuede has a note that an empty operation, meaning a structure with no condition, is already reported by the structure itself. All of this prose is in Spanish. The job is to translate it and nothing more.

I am only rewriting comments. The reflection call, the loop and the signatures stay as they are. I keep domain identifiers such as Terminar, Mapa and esValido untouched because they are code names, not prose. I translate faithfully, especially the hide-versus-override point, since that explains a non-obvious design, and the invalidity conditions, which a reader will compare against the method body. Other files are left as they are. There is no behaviour to test. A build and the existing tests should pass unchanged, which confirms that only comments were touched.